Several spawning scripts store the result of Instantiate in local variables that are never read, and some compute values that go nowhere. This produces compiler warnings and clutter. Clean these up so the scripts build without those warnings and read more clearly, with gameplay unchanged.

In tetRa's Ra coroutine, after a one-second wait, three prefabs from Inst are instantiated at the same fixed position and assigned to yy, yy2 and yy3. Nothing in the method reads those locals. The compiler flags them as assigned-but-unused, and a reader could wrongly think the clones are kept for later. The same pattern appears in backgroundd, selePla and PandaBo. Chimm computes a des vector that is never used. Bay flips its x scale through a temporary it could skip.

I will drop the assignments and keep the Instantiate calls as plain statements. The spawned objects, their positions and rotations, and the timing stay exactly as they are, because Unity keeps each clone in the scene whether or not a reference is held. Storing the clones in fields instead would not help, since no code needs them. To check the change, the game should spawn the same three objects at the same spot one second in, and the build should no longer show unused-variable warnings for these scripts.